Object types across the project are checked with bare ClsID numbers such as 25, 3, 14 and 40. Nothing ties a number to the type it means. That makes the branches hard to read, easy to get wrong, and a problem whenever a class's ID changes. I want every such check to say which object type it means, in this file and in the other places that compare ClsID. The IDs must have one shared definition that classes like VideoProbe and Placement also use for their own ClsID. Behaviour must not change: each check must still match exactly the same types.

In this file, ClsID is compared against raw integers in two places. The receive-data counting loop uses 25 for VideoProbe and 3 for Placement, and then relies on "as" casts to those types. A long if/else chain sets PickEnabled based on ID. The same pattern shows up in the selection state code, the area statistics panel, Placement, PlacementGroup and VideoProbe. The root problem is that no single place says which number belongs to which type. A reader has to hunt through the class definitions, and an override can drift away from the literals other code compares it to.

I want the IDs to live as named constants on ObjectFactory, since that is probably where instances are built from type IDs. The classes should then return those constants from their ClsID overrides, so the definition and the comparisons share one symbol. VideoProbe and Placement do not fit this pattern yet; their ClsID overrides return the literals 25 and 3. PlacementGroup's JSON "type" field is documented as equal to its ClsID, so it should write the constant too, keeping the serialized value tied to the ID. An enum would be tidier, but ClsID is an int property overridden everywhere and written as a JSON integer. Int constants keep every signature and the file format unchanged.

The main risk is a mismatch between each literal and the constant that replaces it. The PickEnabled chain in particular needs care. Its inline Chinese comments do not line up with what I believe each ID is. For example, 17 is described by its comment as a wall, but I read it as the 3D text ID, and 24 and 34 have stair comments but are probably leak-water-line and polygon. I take the numbers as the truth and map each one to its real type. Swapping in a constant because it matches a comment would quietly change what gets picked. The comments themselves need a separate look, because they now disagree with the names beside them. The same applies to the ID 11 branch, which casts the grandparent to FloorPlan and throws the result away. I am keeping that branch as it is and not reworking it here.

Other files need the same treatment: the WallCorner check in the selection state, the World/Building/FloorPlan/Room checks in the statistics panel, and the parent-type checks in Placement and PlacementGroup. The comment above the counting loop, which says which IDs are VideoProbe and Placement, stays accurate. Any literal I miss elsewhere keeps working, but it remains a hidden coupling.

A test should assert that each constant equals the value it replaces: 0, 1, 2, 3, 4, 5, 11 through 15, 17, 21, 24, 25, 27, 28, 31, 32, 34 and 40. It should also check that each class's ClsID returns the matching constant. The PickEnabled outcomes and the probe/placement counts for a mixed object list should come out the same as before. PlacementGroup should still serialize "type" as 4.